The class that holds the ad-type and callback-message string constants is named `ST`. That name is cryptic and says nothing about what the class holds. It is also short and generic enough that it could clash with other code in a Unity project. The constants should live under a clear, descriptive name in keeping with the SDK's Magic-prefixed naming. The ad callback dispatch in the Android SDK wrapper must keep behaving exactly as it does now.

The Android SDK wrapper's message dispatcher switches on `adType` and compares `messageType` against constants on `ST`. These are `TYPE_INTERSTITIAL`, `TYPE_VIDEO`, `MT_onAdClosed`, `MT_onAdClicked` and `MT_onRewarded`. For interstitials, a close message fires the stored close callback and a click message fires `OnClickInterstitialADCallBack`. For video, a reward message fires the reward callback and clears the "onAdClosed" entry. A close message fires the close callback, and a click message fires `OnClickVideoADCallBack`. I'm renaming the constants class to `MagicConst` to match `MagicSingleton` and `MagicAndroidSDK`. In this file only the qualifier changes. The string values, such as "interstitial", stay as they are, so the Java side keeps sending matching messages.

I'm renaming rather than adding `MagicConst` and keeping `ST` as an alias. Keeping the alias would leave two names for the same values, and nothing needs the old one if every reference moves. `ST` is short enough that a careless find-and-replace could touch unrelated identifiers, so I'll replace whole-word references only. Other places in the project that use `ST.` still need checking, for example an iOS counterpart or game code. Anything I miss fails at compile time, not at runtime, so a build catches it. A test should check that each ad type and message combination still invokes the same callback as before.